When the tile products list from the server ends exactly on a full page, the next request returns nothing. Sync then treats the whole list as empty, so the fetched products are never copied from the Temp tables. Such lists should sync completely.

The paging loop only enters its processing block when `products.Count > 0`. With a limit equal to the row count, the first page is full and the second is empty. That empty last page is probably where the end-of-list work happens, such as copying Temp data into the real tables, so it gets skipped. I'll also let the block run when `_offset > 0`, meaning earlier pages already arrived. A truly empty first response still skips it. The other paged lists (folders, tile groups, tiles, rooms, tables) have the same condition and need the same fix.

Once empty pages get in, the old-data removal branch matters more. `isRemoveOldDataByShinySystemFailed` keeps its value across pages, so the branch that sets `isAttemptToRemoveOldData` would run on every page. Guarding it with `!isAttemptToRemoveOldData` makes it run once. A test should use the list's own row count as the limit and check that the copied IDs match the server's.